In the notifications list, rows that get recycled show wrong content. A row that once held an item with no title or description stays blank even after it is reused for an item that has text. An image that finishes downloading late can also appear on a row that now shows a different notification. Each row should always show exactly its own current item's text and image.

In the bind method, an empty Title or Description sets the matching view to ViewStates.Gone. The branch that has text only assigns Text and never makes the view visible again. A recycled ViewHolder therefore keeps a hidden TextView from an earlier item. I fix this by setting Visibility to Visible whenever there is text, so each branch leaves the view in a known state. The image case is an async race. The OnCompleted continuation writes into the notificationViewHolder captured at bind time, so if the row has been rebound in the meantime, the stale bitmap lands on the wrong item.

The continuation already sets Tag to the URL, but only after the image arrives. I set Tag to contentData.ImageUrl at bind time instead, and have the continuation return early when the tag no longer matches. This is cheaper than cancelling the download and needs no new state. There is an edge case: if a reused row gets an item with no ImageUrl, the tag keeps the old URL and a late download could still match. The else branch for images probably needs to clear the tag, and I should check it. A test should rebind a holder from empty text to text, and from URL A to URL B before A finishes.